The camera rotation code hard-codes its drag sensitivity, 0.4, twice: once in the vertical drag factor and once in the horizontal one. It also spells the degrees-to-radians factor as a raw float literal in the rotation tween. Other camera and effect scripts have the same habit with pi and degree conversions. Tuning the drag feel means editing two places that must stay in step, and the literals hide what they mean. The goal is one clearly named, single-point sensitivity value and readable angle conversions, with identical behaviour.

Right now `verticalDragFactor` and `horizontalDragFactor` are both built as one over the screen dimension, times 120 or 360, times a literal 0.4f. The summary comment above them works the numbers through (48 degrees of latitude for a full-height drag, 144 of longitude for a full-width drag), so the sensitivity already has a documented meaning but no name. If someone changes one 0.4f and misses the other, vertical and horizontal drags stop feeling consistent. I'll put the value in a single named constant and have both factors use it. These are instance field initializers, so the constant has to be a `const` (or static) and not an instance field, or it can't be referenced there.

In the tween setup, each axis turns the `from` and `to` angles into unit vectors and takes `GeometryUtils.SignedAngle2D` between them, so the result is the wrapped difference. The `0.017453292f` multipliers are exactly `Mathf.Deg2Rad` as a float, so swapping them in changes nothing numerically. I'm leaving the trailing `57.29578f` conversion back to degrees alone in this pass. The other scripts get the same treatment: `Mathf.PI` and `Mathf.Deg2Rad` replace `3.14159274f` and `(float)Math.PI / 180f`, and `StunStarsFx` uses its existing `StarsPerRing` constant in the loops.

A test should pin down behaviour as unchanged. The two drag factors should still equal 120 × 0.4 / height and 360 × 0.4 / width, and the summary comment should still match those values. The wrapped delta should still take the short way around: a `from.x` of 350 toward a `to.x` of 10 gives roughly +20, not −340. The result after `rotationTarget` is clamped to the latitude band should also come out the same as before.